The discard-changes pop-up still has a route to the profile editor and depends on the profile view models. I want it to serve only the symptom journal, so the journal flow can be built and tested on its own. "Continue editing" should close the pop-up, and "discard" should leave for the chosen destination.

Today the discard pop-up keeps a `_navigationDestination` and switches on it in `Discard`. `Previous` calls `GoBack()`, an `EditProfileView` case navigates to `EditProfileViewModel`, and anything unknown throws `InvalidEnumArgumentException`. That one case is the only reason the pop-up imports the MyProfile namespace. This ties a symptom-journal pop-up to the profile feature, which the journal work does not need.

I will drop the `EditProfileView` case and the MyProfile using, so an unexpected value falls through to the existing `InvalidEnumArgumentException`. I also place `DiscardCommand` ahead of `ContinueEditingCommand`; that is only ordering. Whether the `EditProfileView` enum member and its callers should also go still needs a look, because something may still pass it. The entry view model is being reworked too: `GoBack` there will only clear entries, and saving will no longer clear entries first. A test should check that discarding with `Previous` returns to the journal and that "continue editing" just closes the pop-up.